The Simulate page of the Caltevia GUI no longer builds against the PrireLin GUI framework. Its designer-generated setup refers to enumeration values that the framework probably does not offer: a "Header" message layout, an "Offline" application type, an OK/Apply/Cancel/Help button set, a "FitAll" expando size mode, a Caltevia-specific mode data type and a "VisibleWhenDisabled" visibility. The page should compile again and open in the designer, using the framework's supported values. Its visible behaviour should stay as close as possible to what was intended: write-lock messages, an Apply default button, visible simulation checkboxes and readable actual-mode labels.

The Simulate page's designer code builds two write-lock message templates with `MessageLayout.Header`. It sets `guiManager.ApplicationType_` to `ApplicationType.Offline` and gives the action area `ButtonSet.OkApplyCancelHelp` with `SessionAction.Apply` as the default button. It sizes `expandoMenu` with `ExpandoSizeMode.FitAll`, and types both actual-mode labels (`labelBiChTargetModeActualMode`, `labelVcChTargetModeActualMode`) as `DataObjectType.CALTEVIA_ModeDeviceType`. Six simulation checkboxes for sensor 1 and sensor 2 (state, short circuit, lead break) use `ControlVisibility.VisibleWhenDisabled`. Each of these is a member name I need to check against the framework's current enums. Probably none of them resolve, and that is why the page fails to compile and the designer cannot load it.

Other Caltevia pages have the same kind of mismatch. In the Measurement page, `ApplicationType.ControlDashboard` becomes `OnlineApplication`, `ControlVisibility.Never` becomes `Hidden`, and `LabelText.Label` becomes `Automatic`. In the Online page, `ControlVisibility.Relevant` becomes `Visible`. A newly added offline GUI already uses `ButtonSet.OkCancelApply`. Those pages confirm only some of the names the framework expects: `OkCancelApply` and `Visible`; `OfflineApplication`, `Horizontal`, `AutoSize` and `Enumeration` do not appear in them. I will map each stale value to the nearest supported one and leave the rest of the designer code alone.

I considered adding the missing members to the framework enums so this page compiles unchanged. I rejected that. The framework is shared, the sibling pages are already moving to its names, and a Caltevia-specific value such as `CALTEVIA_ModeDeviceType` does not belong in a general `UniversalLabel.DataObjectType`. Hand-editing only this designer file also keeps the fix local, and the Visual Studio designer will regenerate the same code once it can load the form.

Some of the mappings change behaviour, so I need to be deliberate about them.

- **Buttons:** `OkCancelApply` has no Help button. That matches the Measurement page dropping Help. `DefaultButton` stays `Apply`, which is still in the new set, so the default does not silently disappear.
- **Checkboxes:** changing from `VisibleWhenDisabled` to `Visible` keeps the six simulation checkboxes shown. Whether they still look disabled when the parameter state calls for it is up to the framework's handling of `Visible`, and that needs a look.
- **Mode labels:** with the `Enumeration` type, the actual-mode labels will format `StdBlockParameters.MODE_BLK.Actual` as a generic enumeration. That should give readable text if the data path carries enumeration metadata. It is probably the biggest visible risk.
- **Expando and messages:** `AutoSize` on the expando and `Horizontal` on the message templates are layout choices. The caption, text and image arguments stay the same.

I also have to look beyond this page. Any other page in the same project that uses these old member names will fail in the same way. I should search for `ApplicationType.Offline`, `OkApplyCancelHelp`, `FitAll`, `VisibleWhenDisabled`, `MessageLayout.Header` and `CALTEVIA_ModeDeviceType` across the solution. Code-behind that checks for a Help session action on this page may also become dead and should be reviewed.

A test should pin down the following:

- The Simulate page compiles and opens in the designer.
- At runtime it shows OK, Cancel and Apply, with Apply as the default.
- All six sensor simulation checkboxes are visible.
- Both actual-mode labels show a meaningful mode name rather than a raw number.
- When hardware or software write lock is active, the corresponding message appears with its caption, text and image.